The jump-decision tests that combine JumpOutOfAttackRange with JumpPassTargetDistance probe the arena limits loosely. The forward case sits exactly on the attack range's near edge (70), and the backward case sits well away from the arena maximum. A shift in where the arena minimum or maximum is applied could go unnoticed. I want these cases placed just short of each arena limit, so they bracket the boundary tightly next to the existing "reached" cases.

In the forward group, a target at 100 with an offset of 70 and JumpPassTargetDistance alone expects no jump, with the comment marking it as the near edge of the attack range. The same 70 with JumpOutOfAttackRange added expects a jump, and 80 with both flags is the arena minimum where the result drops to 0. Using 70 for the "still allowed" case reuses the attack-range edge value. The case then says little about the arena minimum, because any minimum between 70 and 80 would pass. The backward group has the same gap: 70 with both flags expects a backward charge (2), and the arena maximum is reached at 90. Anything up to 90 would satisfy it.

I'm moving the forward case to 75 and the backward case to 85. Each now sits just short of its arena limit, paired with the existing 80 and 90 cases that expect 0. I'm commenting them as short of the arena minimum and maximum, matching the style of the neighbouring "reached" comments. The expected results stay 1 and 2. I'm not changing the plugin, only making the tests pin the boundary more tightly.

I'm leaving the backward case with MaxJumpPosition=100 at 70 as it is. It tests the effect of an explicit position cap, not the arena maximum, so its value doesn't need to move. I still need to confirm that 75 and 85 really fall on the jumping side given how the plugin computes the arena bounds. If either limit is inclusive in a surprising way, these cases will show it.